Several places in the main tool form's code are hard to read because the names say something other than what the code does. A file size is held in a variable called `ver`. A flag that turns true when a default entry is found is called `hasNoDef`. A condition label is called `StockError`, and a list of recent file paths is called `name`. The voice tabs are removed by bare numbers, and one local is assigned but never used. I want the code to read truthfully, with no change in behaviour, so later fixes to saving, recent files and export checks are less error-prone.

This is a cleanup with no change in behaviour. The form has collected locals whose names mislead. In the export size check and in the step that shows `FormConfirmFileSize`, `fileInfo.Length` goes into a double named `ver`, which reads like a version number. In both default-entry checks, `hasNoDef` starts false and turns true when an entry with `ActionNo` or `EventNo` equal to 0 is found. The error is then added when `false == hasNoDef`, so the name says the opposite of what the flag holds. `StockError` is not an error at all. It is the bracketed prefix built from `Message.COND_CONTENT_NAME` and the serial number, and it is put in front of `ERRMSG_COND_PAST_DATE`. In the save routine, `isSucArea` only records whether the file write threw.

I will rename each local to say what it holds: `fileSize`, `hasDefault`, `conditionLabel`, `saved`. In `UpdateRecent`, `name` holds every path from `LastFile`, so it becomes `paths`. In `AddRecentFile`, the all-caps `LOADED_LIST` looks like a constant, so it becomes `lastFile`, which is the name `UpdateRecent` already uses for the same type. Every one of these is a local in a single method, so a rename inside the method is enough and nothing outside depends on the names.

The voice tabs are removed with `RemoveAt(7)`, `RemoveAt(6)` and `RemoveAt(5)`. The comment there already says the remaining indices 0 to 4 match `TabToolIndex`. I will cast `TabToolIndex.VoiceParameter`, `VoicePhrase` and `VoiceEvent` instead of writing the numbers, and keep the same highest-first order so each removal does not shift the pages still to be removed. Before I do that, I need to confirm that those enum members exist and have the values 7, 6 and 5. If they don't, this would silently remove different pages. I am keeping `TabPages.RemoveAt` rather than finding the pages by name or reference, because the enum is the index scheme the rest of the form probably relies on.

In the export validation, `MachiCharData checkData = DataManager.Instance.EditCharData` is assigned and, as far as I can tell, never read. `Validation` is called directly on `DataManager.Instance.EditCharData`, and the later checks use `data`. I will delete the line. If anything later in that method does refer to `checkData`, the build will fail, so that settles it. The comment above the line still makes sense without it.

Nothing else needs to change. The comparisons and limits stay exactly as they are. The size check still fails only when the size is strictly greater than 10485760, the recent-file dedupe is still an exact `Equals`, and the oldest entry is still dropped when `RecentListCnt <= lastFile.path.Count`. No messages change. The only thing that could go wrong is a rename that misses one use and leaves a stale reference, and the compiler will catch that.

Any tests should pin down the current behaviour rather than the names. Adding d to a full list [a, b, c] with a limit of 3 gives [b, c, d]. Adding b to [a, b, c] gives [a, c, b]. The menu lists the entries newest first. A package of exactly 10485760 bytes passes the size check and one byte more fails. A list with no entry numbered 0 produces the "need info" or "need conversation" message. After the voice tabs are removed, the pages left at indices 0 to 4 are the same pages as before.